The admin listing pages don't agree on how to say "more than read-only access". This one compares PagePermissions against PermissionsLevel.ReadOnly. Others use PageAccessLevel, PermissionsEnum or PagePermissions.View. The permissions page should use the shared security permission type, like the other listing pages, so that its checkbox column follows one consistent rule. Its editor-URL handlers should also resolve the URL builder without ambiguity.

Right now OnLoad shows the checkbox column when PagePermissions is greater than PermissionsLevel.ReadOnly. Sibling admin pages are moving to PermissionTypes.Read from norteNia.Core.Security, so I'm switching this page to the same thing and adding that using. The rule stays a strict greater-than comparison, so a user at exactly Read still gets no checkboxes. That boundary is what a test should check: Read gives no checkbox column, and anything above Read gives one. The RolePages version casts both sides to int. Here I compare directly, as the product-file and order pages do, which assumes PagePermissions and PermissionTypes are compatible types. The build will confirm that.

Both editing handlers call UrlBuilder.GetRolePermissionsEditorUrl and GetAccountPermissionsEditorUrl. The file imports Core.Web.Objects.Utility and also norteNia.BLL.Web.UrlBuilding, so the bare name UrlBuilder is probably ambiguous, or could become ambiguous once the new namespace is imported. I'll qualify both calls as Core.Web.Objects.Utility.UrlBuilder rather than drop an import the rest of the file may need. The other pages in this sweep already have the same permission-type change.